Adding a large batch of records at once can leave the history list well over its Capacity, because each overflow only drops a tenth of Capacity. The list should never stay above Capacity after any add, single or bulk, whatever the Capacity is.

When the count goes over Capacity, both add paths currently call RemoveRange(0, Capacity / 10). For a single add this works as the comment describes: with Capacity 1000, the 1001st add leaves 901 items. The bulk path, though, appends a whole array with AddRange before it checks. If the overflow is larger than a tenth of Capacity, the list stays oversized, and each later add only takes off another tenth. A small Capacity (under 10) also breaks: Capacity / 10 is 0, so nothing is ever dropped.

I want to keep the batch-drop behaviour and make sure it is at least big enough. So I remove the larger of Capacity / 10 and the actual overflow (list count minus Capacity). The normal single-add result stays the same, and any excess is still cleared. I use the same expression in both paths so they match. The NewestID handling is left alone, since IDs are counted from NewestID and surviving records keep them. Tests should check three cases: a 1001st single add with Capacity 1000 still leaves 901; a bulk add far larger than Capacity ends at exactly Capacity; and with a Capacity below 10, an add that goes over trims the list back to Capacity.